The shop upgrade test clicks a prop's upgrade button one extra time at the top level and only checks that nothing happens. It never verifies what a maxed-out prop row actually displays. I want the test to confirm that a fully upgraded prop shows its full-level mark and no longer offers an upgrade button or a price.

Today the loop in the shop test runs level from 1 through top inclusive. On the final pass it clicks UpgradeBtn at the top level and asserts that the level stays at top and the gold is unchanged. That final click assumes the button is still there and clickable once the prop is maxed. It says nothing about what the row looks like. If the UI is meant to swap the button and price for a full-level indicator, this test would either click a hidden button or pass without checking the real end state.

I'll stop the loop before top, so every click is a genuine paid upgrade. That makes the expected values simple: the level becomes level+1, and the cost is 500 for the first upgrade and 1500 after that. Once a prop's loop finishes, I'll assert that UpgradeBtn and Currency are not shown under the row path and that FullLevel is shown. The expected total spend of 10500 stays the same, because the top click never cost anything. Whether the panel really hides those children at max level still needs a look in the shop UI code.